The WinForms code calls .ToString() on values that are already strings, for example a text box's Text, exception messages, and strings returned from helper methods. These calls do nothing, but they add noise and make readers wonder whether a conversion is needed. I want the redundant calls gone from the MMS sending form without changing any behaviour, as part of a wider cleanup of dead code.

In this form, txbMTitle.Text.ToString().Trim() is used to check whether the title is empty, this.txbMTitle.Text.ToString() is assigned to strHead, str.ToString() is concatenated into the size label, and ex.Message.ToString().Trim() appears in the catch block of the upload method. Text, Message, and the result of readfilekb are all typed as string, so each ToString() returns the same instance. Dropping the call therefore changes nothing observable. A null value would have thrown on ToString() before, and in the Trim cases it still throws on Trim(). In the other cases it would now concatenate as empty or assign null instead of throwing. That only matters if the value can be null. A text box's Text normally isn't, and it is worth checking that readfilekb never returns null. I leave intSupportKB.ToString() alone because it is probably not a string, and converting it is real work.

The same cleanup runs through the sibling files: a redundant ToString() on Message or Name, unused catch variables, locals that are allocated and then overwritten, and clearer counter names. I keep every edit mechanical and leave logic alone. A test can pin down that an empty or whitespace-only title still triggers the "彩信标题不能为空" tip, and that lblMMSContent shows exactly the same text as before.